The eight one-column master-data windows (opponents, competitions, locations, units, physical focus, tactical focus, training material, game systems) each carry their own copy of the same form and code, differing only in table, column, label and text box. Fixes and translations have to be repeated eight times and drift apart. They should share one implementation that behaves identically everywhere: add, show, change, delete, rejecting blank input and asking for a row before deleting, with localized titles and labels. The existing tests must keep proving this for all eight windows. The club-data window is not part of this.

Today the test theory drives each master-data window by class name, table, column and the name of its input box, and every window has its own box: txtGegner, txtWettbewerb, txtOrt, txtEinheit, txtSchwerpunkt (for both focus windows), txtMaterial and txtSystem. That reflects eight separate designer forms. The opponent-specific test looks up txtGegner to check that whitespace is rejected with Msg_LeereFelder, that deleting without a selection shows Msg_ZeileAuswaehlen, and that a saved row can be selected and deleted.

I am folding these windows into one shared base form. It owns the grid, the Id box, one value box txtWert, and the New, Save, Update and Delete buttons. Each subclass only supplies its table, column, label name and a text box name. The constructor derives the SQL parameter from that name. Since the value box is now one control on the base form, the tests have to look it up as txtWert for all eight classes. I could rename the control at runtime to the subclass's name so the old names keep working. But then the control name, the SQL parameter and the tests would all depend on a naming trick, and that would probably confuse the language resource lookups too. One stable name is simpler. What the subclass's own text box name still does beyond the parameter needs a look.

VorbereitungVereinsDaten is not a one-column table and is not moving to the base, so its row keeps txtVereinsname. The odd spelling SchwehrpunktKörperlich stays as the class name, because the base form's title comes from the class name plus "_Text" and the resource key must still match. Both focus windows used to share txtSchwerpunkt, so they no longer clash in any way the tests care about. Other tests or helpers that reference the old box names probably need the same update.

The tests should pin down that each of the eight classes still saves into its own table and column through the common box, and that rows can be shown, changed and deleted. For the opponent window, they should keep the checks that the title reads "Opponents", the save button reads "Save", whitespace-only input saves nothing and shows the empty-fields message, and deleting with no row selected shows the select-row message. That way the move to a shared base cannot quietly lose per-window behaviour or localization.